In the LODGroupManager method that packs LOD states and renderer IDs into shared memory, the locals are named sharedMemoryBlockLease, sharedMemoryBlockLease2, span and span2. These names say nothing about what each buffer holds. Anyone reading the fill loop or the final assignment to update.lodStates and update.packedMeshRendererIds has to trace back to the allocations to learn which one is which, and mixing them up would corrupt the packed data. The locals should have names that state their contents. Behaviour must not change at all.

The method allocates two shared memory blocks through base.RenderSystem.AllocateBlock. The first holds LODState entries and is sized by updateData.totalLodCount. The second holds ints, one per mesh renderer, and is sized by updateData.totalMeshRendererCount. Both are allocated with headerContent set to true. The method takes a Span over each block and walks the packed states. Each non-skipped LOD writes its screenRelativeTransitionHeight, fadeTransitionWidth and rendererCount into the next LOD slot, and each non-null renderer writes its packed ID into the next int slot. At the end it copies each lease's Descriptor, or a default descriptor, into the update. The numbered names sharedMemoryBlockLease2 and span2 make it easy to write a renderer ID into the LOD span or send the wrong descriptor out, and the compiler would only catch that when the element types differ.

I'll name each lease and span after its contents: lodStatesLease with lodStatesData, and rendererIdsLease with rendererIdsData. These names match the existing counters lodStateIndex and rendererIdIndex and the comment above the loop, which already describes LOD states and renderer IDs. That way each write pairs an index with a span of the same name. I'm renaming instead of pulling the fill logic into helpers, because a helper would have to share the two running indices and would change the method's structure, and readability is all this needs. Some of the other files I'm touching get the same kind of rename to descriptive names.

Nothing else changes: the allocation sizes, the headerContent flag, the owner argument, the skip conditions, the null-renderer check, and the null-conditional access with a default fallback when the descriptors are read. I'll keep the ?. fallback exactly as it is, even though it may not be needed, because this change is not about that. All the names are method locals, so nothing outside the method is affected. I still need to look for any later use of the old names in parts of the method I haven't read closely.

No existing test should notice this change. If a test is added, it should check that after an update with several LOD groups, the descriptors in update.lodStates and update.packedMeshRendererIds point at buffers whose contents keep the group order and the per-LOD rendererCount slicing, with null renderers left out.